On an FM27 profile whose banner header also shows the PelriTec training menus, our button row lands in the wrong spot. It is attached to the box's parent instead of sitting under the actions box, as it does on a plain banner. The row should be placed relative to the actions box whenever the FM27 banner is present, even with the menus.

Today CasaDaFileira chooses the row's home in a fixed order. The Jonukas header line comes first. If there is none, and MenusDaPelriTec finds the menus, it uses caixaDeAcoes.hierarchy.parent. Otherwise it uses the box itself. On an FM27 banner the row is positioned relative to the box, below and to the left of it. So when the PelriTec menus also sit in the banner, taking the parent moves the row away from the banner geometry. I don't want to change how the menus are detected. I only want the FM27 banner to win over the PelriTec-parent rule. When CabecalhoFm27 returns something, the box stays the home. Jonukas still takes precedence over both, and the plain PelriTec case without a banner keeps using the parent.

The test host needs a new "bannermenus" profile layout. It uses the banner header with the training dropdowns raised to the banner's height, and its help text should list the new layout. The layout test should treat "bannermenus" like "banner". It should check that the row's parent is FrameActions and that the row sits at or left of the box's left edge and at or below its bottom.